SVG gradients render wrongly. Linear gradients ignore the direction given by the start and end points: they are always drawn horizontally across an odd rectangle. Only the first two stop colours are used, so intermediate stops and their offsets are lost. Radial gradients are built on an ellipse whose bounds are mixed up, so the circle is in the wrong place and is the wrong size, and their stops are also ignored. Linear and radial gradients should follow the SVG geometry and show every colour stop at its offset, so that imported artwork looks as it was authored.

Today the linear branch builds a LinearGradientBrush from a RectangleF made of x1, y1, x2, y2. The constructor reads the third and fourth values as width and height, not as a second corner, and the brush is forced to LinearGradientMode.Horizontal. The SVG vector from (x1,y1) to (x2,y2) is therefore thrown away. Only cls[0] and cls[1] reach the brush. The radial branch calls gp.AddEllipse(xx, yy, xx + fx + x, yy + fy + y). That passes coordinates where a width and height are expected and mixes in the focus point, so r plays no part in the shape.

For the linear case I use the two-point constructor, so the gradient runs along the actual vector. Then I set InterpolationColors so that every stop in cls/positions takes part. For the radial case the ellipse has to be the circle centred at (xx + x, yy + y) with radius r: top-left at centre minus r, size 2r by 2r. That lines up with the CenterPoint that is already set. I leave FocusScales alone. It still gets xx + fx, yy + fy, which is probably not a proper scale factor and still needs a look, but that is outside this fix.

GDI+ needs a ColorBlend whose Positions start at exactly 0 and end at exactly 1, with colours matched one to one. So I build it in a small helper. It takes the shorter of the two array lengths, and it pads with the first or last colour when the first offset is above 0 or the last is below 1, which keeps the SVG behaviour of holding the end colours. After that it clamps both ends. PathGradientBrush runs its blend from the boundary (0) to the centre (1), the reverse of SVG's offset order for radial gradients. The helper therefore takes a reverse flag that walks the stops backwards and maps each offset to 1 − offset. An empty stop list would break on p[0], and the code above already needs two colours anyway.

Tests should cover a diagonal linear gradient: sample pixels along the vector, and check the perpendicular direction for constant colour. They should cover a three-stop gradient with offsets inside (0,1), checking the middle colour and the padded ends. For a radial gradient, check that the centre shows the first stop, the rim shows the last, and the circle's bounds match r.